The report setup code in the toolbar, context menu and factory builders is hard to follow. Every builder configures its Report through members named bhu, bhr and bhv, and nothing in those names says what they set. A reader has to work out from call order alone that one call takes a key or command code, the field is a mode flag, and the other call takes a title. We want the Report members to have descriptive names so these builders read clearly. No behaviour should change: each builder must still set the same values in the same order.

Each ToolbarCommands method fills a cells array, gets a Report from panelFactory.ala, and then configures it. It calls bhu with a StringTable key, sets bhr to 1, calls bhv with that same key, and then calls bhu again with CommandIds.tt plus 16, 17 or 18. ContextMenuBuilder, ResponseFactory and ReportFactory use the same trio with MessageCodes.aba offsets. From that usage, bhu takes both looked-up strings and command codes, so it acts like a key setter. bhv takes a string that reads like a title, and bhr is a mode value that is always 1 here. I'll call them SetKey, Mode and SetTitle. I could have wrapped the trio in a helper, but the toolbar methods and the other builders mix the calls in different orders, so that would hide real differences.

This is only a rename on Report, so every call site has to move with it. That means the three toolbar methods, ContextMenuBuilder, ResponseFactory, ReportFactory, and whatever other builders use these members. Comments that mention bhu, bhr or bhv also need updating, for example the NullReferenceException notes in ResponseFactory and ReportFactory and the ordering comment in the first toolbar method. The order of the calls has to stay exactly as it is. In the toolbar methods the command code comes last, while in the mode-switched factories it comes first, and I won't normalise that. The existing null-report behaviour for unhandled modes in those factories also stays as it is.

A test should build each toolbar report and check that it ends up with the same key, mode and title values as before. Anything serialised or reflected by member name still needs a check, since a rename there would break it.